Database persistence fails silently. When saving the database throws, the error is only logged and the pending save is dropped, so changes never reach storage. Unexpected errors while setting up the Printer table are swallowed. Clearing the list can also wipe the external database table even when the in-memory list was not cleared. Failed saves should be retried, and the stores should stay consistent.

In SaveDatabase the catch block logs "Error saving the database" but does not touch errCode, so the caller probably gets a success code. The background loop clears m_bSignalSaveDatabase before calling SaveDatabase and ignores the result, so a failed save is forgotten until something else raises the flag. I'll set errCode to -1 in that catch, and have the loop raise the flag again when the result is non-zero. The next pass, about 30 seconds later, then retries. I keep the clear-before-save order so that a change made during a save still triggers another save. A persistent failure will retry every pass and log each time, which is acceptable.

In the table setup, the inner handler creates the Printer table only for the case it recognises. Any other exception is discarded, so I'll rethrow it to the outer catch. In the clear routine, ClearDatabase runs whenever UseExternalDatabase is true, even if taking the lock failed and the list was left as it was. Gating it on success keeps the external table matching memory. Tests should check that a throwing save returns non-zero and is retried, and that a failed lock leaves the external table untouched.